Each xFEC screen test first rebuilds the eFact_UserSerie book structure by hand before assigning a serie to the admin user. The same boilerplate is repeated in many test files and is easy to forget or get wrong. Tests should be able to insert the assignment directly and rely on the book already being in place.

In this test, after it looks up the serie and fills the HOSPEDAJE product catalog, it calls xFED140010Tests.VerifyBook("eFact_UserSerie", "AsignadoAUsuario:TEXTO", "Serie:TEXTO"). Only then does it run Functions.InsertinBook to assign the serie to "admin" and enter WithOnQ. The same call appears in the sibling tests xFEC500010, xFEC500011, xFEC500210 and xFEC540110. Setup of that book belongs with the product code, probably at startup or inside the assignment path, not in every test. I am removing the call and keeping the insert unchanged.

This works only if something else creates the book first. I still need to confirm that whatever now guarantees eFact_UserSerie is in place also sets up both the AsignadoAUsuario and Serie fields. The other tests are dropping similar setup for the PAC configuration, certificates and eConfigGral. A test should check that inserting into eFact_UserSerie on a fresh database works with no preparation in the test.